A few spots in the server service code are hard to read and easy to misread. A local variable holding the sync filter change anchor has a misspelled name. The SSL port fault check compares against a bare number, so a reader cannot tell what the status means. A wrapper instance in the client-info removal path carries an unexplained numeric suffix. The code should read clearly, and its behavior must not change.

This is a readability cleanup with no intended behavior change. In the sync filter check, the local DateTime converted from the client's time_t ChangeAnchor is named MetaSyncFilterChnageAnchor. I'll rename it to MetaSyncFilterChangeAnchor at its declaration and at its one use in the IsNewSyncFilterAvailable call. In the firewall removal method, the using-scoped CNatvWrpr is called Inst5. The suffix means nothing there, so I'll call it Inst. It is only used in the ConfigureAVFirewallException call inside the block, so that call needs the same rename.

The change that needs more care is the SSL port fault handling. The code swallows a fault whose ex.Detail.Status equals 1029 and rethrows any other status. The comment beside it says "SSL not enabled", so the meaning is known but the number hides it. Rather than add a new local constant, I'll compare against ERROR_CODE.ERROR_PELVEMEX_SSL_NOT_SUPPORTED, cast to UInt32, since the same enum already provides ERROR_PELVEMEX_INTERNAL for FaultHandler.ThrowFault. The key thing to confirm before swapping it in is that this enum member's value is exactly 1029. If it differs, the method would start rethrowing the SSL-not-supported fault, and the outer catch would then return false instead of configuring only the HTTP port. A test should pin that down: a fault with status 1029 still leaves the HTTP port configured, and any other status still makes the method return false.